The anthology record's identifier and counters go by a different name in nearly every script (index, Id, Index, Variant, SoundSuffix, an unreadable one), so code that builds per-anthology sound names or starts a chapter disagrees on the member. It should use one consistent member set so everything compiles and stays in step.

When a chapter starts, the lobby manager checks that anthologyProgress is not null. It then resets idleSessions to 0, increments playCount, and copies anthologyIndex into currentlyPlayingAnthology. That value goes to RequestStartPlayChapter. Other scripts reach the same anthology under different member names to build names like "sfxtimeoutwarning" plus the anthology number. The type is moving to a single set of names, so every call site has to follow. I map each old member to its new one: idleSessions to ViewIndex, playCount to PlaceholderLimit, and anthologyIndex to AssetIndex. The audio callers switch to AssetIndex too.

ViewIndex and PlaceholderLimit are unclear names for a reset counter and a play count. The mapping therefore still needs a look against the type's definition to confirm the semantics line up. A fresh interpretation would be a mistake here. The behaviour must stay exact: one field set to zero, one incremented by one. When anthologyProgress is null, currentlyPlayingAnthology keeps whatever value it had before. A test should pin down three things after a play click with progress present. The first field is zero, the second has grown by exactly one, and RequestStartPlayChapter receives AssetIndex. A second test should check that a null progress leaves the previous anthology value untouched.